Some identifiers in the codebase use the word "Briridor" where they mean a row or line: the grid-attribute options for wrapping header and row text, the row type in the store-front maintenance form, the updater queue row type, and assorted local variables. The word is unclear and sits next to names that already say "Linha" for the same idea, such as Exibir_Linhas_Horizontais and myLinhas. The naming should read consistently as "Linha" throughout, so that anyone reading or configuring grids understands what each option and variable is. Behaviour must stay exactly the same.

In this stock form the grid setup builds a GridView_Atributos with Quebrar_Briridor_Header set to DefaultBoolean.True and Quebrar_Briridor_Row set to false. These sit beside Exibir_Linhas_Horizontais and other options in the same initializer. The two localization loops also keep a string gridMaxBriridor, computed from gridView_Listagem.DataRowCount - 1, which only feeds the "{0} de {1} - {2}" progress caption. "Briridor" is unclear and does not match the "Linha" wording used elsewhere, so a reader can't tell that these options control line wrapping in the header and rows.

This is a pure rename. The properties become Quebrar_Linha_Header and Quebrar_Linha_Row, and the local becomes gridMaxLinha. I could add "Linha" names as aliases and keep the old ones, but that leaves two names for one setting and keeps the unclear word alive, so I rename outright. Every caller then has to change in the same step. That covers the attribute class in the grid extension, which needs a look, and every form that fills a GridView_Atributos, such as the store-front listing and the invoice notes grid. Frente_Loja_Manutencao.Briridor becomes Linha, along with its objBriridor locals, and clsUpdater_Fila_Briridor and myBriridor_Atual in the updater become Linha as well. Loop variables named myBriridor over myLinhas.Rows become myLinha. I should also search for the old word in strings, designer files, or any reflection or serialization keyed on property names, because a compile check would not catch those. I expect none, but it still needs checking.

The computed value of gridMaxLinha does not change. It is still DataRowCount - 1, and the existing comment about the caption stays accurate. Changing that count would alter visible behaviour, so it doesn't belong in a rename and would be a separate piece of work. The same goes for the wrapping flags: header wrapping stays True and row wrapping stays false in each form that sets them, and only the names move.

To verify, the first check is that the solution builds with no remaining reference to "Briridor" anywhere. After that, a quick check of behaviour should confirm it is unchanged. Grid headers should still wrap while rows do not. The progress caption in both localization routines should still show the same "i+1 de N-1 - Descricao" text. Deleting a store-front order should still act on the ID passed in, and printing labels should still act on the selected row. The updater log should still go to the current database's row or to the panel exactly as before.